The generated Tendering controller files are full of using directives that nothing references. Examples are the ViewElements.FenlalioCommon, Documents.Helpers, MetaModel and DataSheetManager namespaces and AlneDex.BLTemplate.Mvc.Shared.Controllers.Generated. These directives clutter the files and pull in namespaces the files do not need. I want them trimmed to what is actually used, with behaviour unchanged.

This file imports several namespaces that I believe none of its code references. They are Fenlalio.CommonLibrary.MvcLib.ViewElements.FenlalioCommon, MvcBase.Documents.Helpers and MvcLib.ViewElements.MetaModel. They also include the four AlneDex.DataSheetManager.MVC namespaces (ViewElements, Models, Controllers, Helpers) and AlneDex.BLTemplate.Mvc.Shared.Controllers.Generated. The directives are probably left over from the generator template and not from real use. The safe fix is to drop only these directives and keep everything still needed, such as MvcLib.ViewElements.Triggers, Widgets, MvcBase.Documents.Models, BusinessItemLibrary, Collections and System.ServiceModel. I am not touching any logic.

The risk is an extension method or type that resolves only through one of the dropped namespaces. This applies especially to the DataSheetManager and FenlalioCommon ones. A build is the real check, and I still need to confirm it passes. I am doing the same cleanup across the sibling Tendering controller files. In one of them, AwardObjectionReplySupportControllerGenerated gains partial so that it matches its other declaration. No behavioural test applies; the project compiling cleanly is what needs to hold.